Several test classes each carry their own copy of the helper that joins command lists, and the regex that reads level names out of a screen dump. The copies have drifted: some trim the names and some do not. The tests should share one consistent version of each.

Today OnlineTests and FailureTests each declare a private static Steps that flattens several string arrays into one. OnlineTests also has a Names helper that matches "tx_Name: (.*)" but does not trim the captured text. EditorTests spells out the same regex inline three times, and there it does trim. With the `.` pattern a trailing carriage return or stray space can ride along in the capture. So the untrimmed copy could drift from the trimmed one, and which one a test gets depends on where it lives.

The shared Play fixture is where Open, Place and Cell already live, so I'll move both helpers there as public statics. Names will trim, matching the EditorTests behaviour. I'll qualify the regex as System.Text.RegularExpressions.Regex rather than add a using to the fixture. After that the local copies and OnlineTests' now-unused Regex using can go, and the callers switch to Play.Steps and Play.Names. The existing editor-list assertions, such as "Second (ID: 42)" comparing equal, should pin down that names come back trimmed and in screen order.